When a console tool writes a lot to standard output and nothing finishes on standard error, RunConsumeEmpty can hang forever because the child fills its output pipe while we wait on error. It should drain both streams without deadlocking and release the process handle afterwards.

RunConsumeEmpty currently starts the process, calls StandardError.ReadToEnd, and only then reads StandardOutput. If the child writes more to stdout than the pipe buffer holds, it blocks on that write and never closes stderr. Our ReadToEnd on stderr then never returns, so both sides wait on each other. The Process object is also never disposed, so the handle lingers until finalization.

The other runner, Run, has the same sequential pattern and gets the same treatment. I start StandardError.ReadToEndAsync before a synchronous read of stdout, then wait on the error task before WaitForExit. Whichever pipe fills first is being read. Here the output is thrown away, so I just Wait on the task. I could use BeginOutputReadLine with event handlers, but that is more machinery than a consume-and-discard routine needs. I dispose proc explicitly after the exit. A test should run a child that floods stdout (and, separately, stderr) well past the pipe buffer size and confirm the call returns.